The job details screen misbehaves for drivers whose phone uses a comma as the decimal separator. The distance lookup and the map and navigation buttons send coordinates like "51,5" instead of "51.5", so miles go missing and maps open the wrong place. A job with no drivable route can also break the miles lookup. Status and login errors show a garbled "SON Error - …" prefix instead of just the reason. After an error has already been reported, a second, blank dialog appears. All of this should work correctly in every locale, with clean messages and one dialog per error.

Right now every coordinate is joined into a string by plain concatenation: the Distance Matrix URL is built from SLat, SLon, DLat and DLon, and BtnSourceMap, BtnDestinMap and the direction button build navigation and maps URLs the same way. Concatenating a double uses the current culture. Under something like de-DE the origin comes out as "51,5014,-0,1419". Google reads that as four numbers, and the navigation intent points somewhere else. I could set a default culture for the whole app, but that would also change how numbers and dates look to the driver. These strings are machine-facing, so I'll format each coordinate with CultureInfo.InvariantCulture where it's built. The direction button still doesn't check for zero coordinates. I'm only changing how its numbers are formatted.

The distance parsing checks that rows.Count is greater than 0 and then reads the first element's distance. When there's no route, Google still returns a row with one element, but that element has only a status such as ZERO_RESULTS and no distance. So distance deserializes to null and dereferencing it probably throws. I'll also require that rows[0].elements[0].distance is not null, so an unroutable job leaves the mile text untouched, as a failed request already does. Indexing elements[0] is reasonable because there's exactly one origin and one destination.

FnHttpRequest assigns a new WebClient to a shared field on every call. Two lookups in flight at once would overwrite each other's reference, and the old client is never the one that gets disposed. Making it a local per call removes that coupling, and each call disposes its own client. I'll update the doc comment to match and check whether anything else still reads the field.

The status-update error path takes the substring starting at IndexOf("JSON Error - ") + 1. That skips only the "J", so the driver sees "Unable To Update Job Status - SON Error - reason". Skipping the full length of the "JSON Error - " marker leaves just the reason. The login screen has the identical +1 pattern, so it gets the same fix.

In the finally block, anything that isn't "Job_Done" falls into the else branch. That includes the empty Message left behind when an exception has already been shown, so the driver gets a second, blank dialog that sends them back to Main. Changing the else to require a non-empty Message stops that. Login has the same shape with MsgResult, and I'll guard it the same way there.

The tests should pin down a few things. With the thread culture set to de-DE, the source mile text still reads like "0.x mi", and the direction button opens a saddr/daddr URL with dotted coordinates. The existing map-button assertions should keep passing in the invariant case, and I'll add an invariant-culture check for the direction URL too. For the no-route case, I'll point the maps endpoint at a small stub that answers with a single ZERO_RESULTS element and assert that txtSourceMile stays empty instead of crashing. The test teardown needs to reset DefaultThreadCurrentCulture, so the German locale doesn't leak into other tests.